Several vector path operations produce wrong geometry. When a path is converted to a GDI+ GraphicsPath, figures marked as closed come out open, so strokes miss the closing edge and line joins. Reversing a path that contains rotated elliptical arcs mirrors the arc rotation, so the reversed arc follows a different ellipse. Rounded rectangles whose corner radii exceed half the bounds get bulging corners because the curve handles ignore the clamped radii. The simple AddArc overload also draws at the wrong scale. All four should produce the same shapes as the source geometry.

In the GDI+ conversion, each Figure segment calls result.StartFigure() and resets currentPoint from the figure's start. Nothing ever reads figure.IsClosed(). GDI+ leaves a figure open unless CloseFigure is called on it, so a closed triangle or polygon is stroked with a gap between its last point and its start, and the corner there has no join. Fills look right only because filling closes the outline implicitly, which is probably why this went unnoticed.

Closing has to happen after a figure's segments are added, not when it starts. The conversion sees the closed flag at the Figure segment and only knows the figure has ended when the next Figure arrives or the enumeration stops. So I keep a local isClosed. On each Figure segment, I call CloseFigure if the previous figure was closed, then start the new one and record its flag. After the loop I close the last figure the same way. Since isClosed starts false, the first Figure segment never closes an empty figure. A path with no figures never calls CloseFigure. The path transform is applied after the loop, so closing first is fine.

In the reversal code, a non-zero arc rotation is replaced with NormalizeDegrees(360 - angle). Reversing an arc changes its endpoints and sweep direction, but its ellipse stays the same. The x-axis rotation describes that ellipse, so negating it gives the mirrored ellipse, and a rotated arc reversed this way leaves its original curve. Unrotated arcs were unaffected, which is why the bug hid. The fix is to keep the angle and only normalize it. Any sweep or direction handling stays where it is. A test should reverse a path with an arc rotated by something like 30 degrees and check that sampled points match the original arc with the order reversed, then reverse it again and compare to the original.

For rounded rectangles, each corner's width and height are already clamped with Math.Min against half the bounds' width or height. The Bezier control offsets, however, multiply ControlFactor by the raw radius from GetWidth and GetHeight. When a radius is larger than half the side, the curve ends at the clamped point but its handle reaches past it, giving overshoots or loops. I base all eight control offsets on the clamped values, so each corner is a proper quarter-ellipse approximation. Radii within the limit give the same results as before. A test should use a radius larger than the rectangle, check that the bounding box of the result matches the rectangle, and check that a small-radius case is unchanged.

The short AddArc overload forwards innerRatio 0 and scale 100 to the full overload. The other defaults suggest scale is a multiplier where 1 means natural size, so 100 probably inflates the arc by a factor of a hundred. I pass 1 instead. I still need to check how the full overload uses scale, to confirm that 1 is the identity and that no caller depends on the old value.

Each fix is local. Other callers of the GDI+ conversion may have worked around open figures, for example by repeating the start point, and that is worth checking. Tests should cover closed and open figures in one path, with a closed figure last.